The end-to-end check that the assistant service registers a client, answers its intent on the request's serial, and closes the channel when stopped currently runs in-process. It drives the service host's start and stop controls through reflection into a private handler, and it uses the shared ChannelClient singleton. That test is brittle and does not exercise the service the way it actually runs. The same behaviour should be verified against the real service process on the real channel port. The test should talk to it as a plain TCP client and stop it the way an operator would.

The service tests already start the service as a separate process. They read its standard output until a line beginning with "QUATAVIKService: running" appears, and they stop it by writing "stop" to its standard input. Meanwhile, the class covering the controller on port 8346 checks the register-and-answer flow another way. It reflects into ServiceWrapper's static non-public ServiceCtrlHandler, passing 0 to start and 1 to stop, then connects with ChannelClient.Instance and waits for a callback. That test depends on private names and on in-process singletons that other tests in the collection also touch. It proves the handler works, not that the running service answers.

I will move that scenario into the process-based tests. The reflection helper and the old test go away from the controller tests, and their summary shrinks to describe only the controller. The collection comment should then say that the service's tests take port 8346, not just one class. The readiness loop already sits inline in an existing test, so I will pull it into a small helper, WaitUntilRunning, and reuse it in both places. I prefer this to keeping ChannelClient in the new test. Speaking to the port directly with a TcpClient and the LoopbackChannel helpers means I control the exact serials, and I avoid the shared client's state.

The flow goes like this. Start the process with an empty argument. Wait for the running line, then poll until the port accepts connections. Send a register request for "music" on serial 1 and read its reply. Then send a Cognition_Intent carrying a DCCSResponseData for TranslationAssist/LaunchTranslation on serial 5. For the intent I serialize a ClientMessage with Newtonsoft, which needs the Common and DataModels usings.

The test pins down four things. The answer comes back on serial 5, not on the register's serial. It deserializes as a SkillIntentCallback with Success, action "ActivateTranslation" and data "True". The process exits within ten seconds of "stop". The port refuses connections afterwards. I close the TcpClient before stopping, so the service isn't left holding an open peer. If the output ends before the running line, the helper's NotNull assertion fails fast instead of looping.